When an application stops, a child task whose own stop() throws (for example a RemotingException because that child's app domain is already gone) seems to abort the shutdown. The remaining child tasks are then never stopped or unregistered. Stopping an application should carry on past a failing child, so every other child still gets stopped and removed from the registry.

An application's stop() probably goes through its registered child tasks and calls stop() on each. If one of them throws, the exception most likely escapes the loop, and every child after it stays running and registered. A realistic trigger is a task living in another app domain that has already been unloaded. Its proxy then throws a RemotingException such as "Request for the permanent object failed." I want the loop to catch a failure per child, probably log it, and still unregister that child. Then it should move on to the others rather than give up on all of them. Whether the caught failure should be rethrown once the loop ends is still an open question for me. The test needs app.stop() not to throw, and it also needs the good child to be unregistered afterwards.

For the test I add a BadChild that extends LoneTask, whose stop() throws that RemotingException. I register it before an ordinary LoneTask, so the failure comes first if children are stopped in registration order. That order is worth confirming in the application's stop(). After app.stop(), getRegisteredTask for the good child's TaskRegID must return null. The LoneTask summary gets a note about BadChild, and System.Runtime.Remoting is imported for the exception type.